Several purchase entry points in the PcPos factory throw a NullReferenceException when the underlying media call returns no result. This affects the network POS-starter purchase, both the Com and Network QR724 purchase, and the Com PC-starter purchase. A caller should instead get a null return back and still be able to read the response code through getResult(), the way the LAN PC-starter path in the tests already behaves. Today a failed or unanswered transaction crashes the caller instead of reporting a failure code.

Each purchase method in this class follows the same shape. It calls into _com or _network and stores the returned object in _result. It then checks !string.IsNullOrEmpty(_result.TerminalId) before logging "Method : ... Called and result = ..." through ev and logListener. That check dereferences _result with no guard. When the media layer hands back null, which is probably what happens on a failed or declined exchange, the method throws before it can return anything.

The fix I'm choosing is to add a _result != null guard in front of the TerminalId test in each affected branch: PosStarterPurchase (Network), PosStarterQR724Purchase (Com and Network) and PcStarterPurchase (Com). With the guard, a null result skips the success logging and falls through to whatever the method does after the if-block, and the exception is gone.

I could use a null-conditional such as _result?.TerminalId. The explicit null check keeps each branch matching the existing style. I'm not changing the media classes to avoid returning null, because a null return seems to be the signal the factory is meant to pass on. I still need to look at the other branches in the file that use the same pattern, and at the code after each if-block, to confirm nothing else dereferences _result.

The test should build the factory through StandIn.Lan and pass it back into StandIn.Lan(factory: factory). It should assert that PosStarterPurchase returns null, and that factory.getResult().ResponseCode still equals the expected code. That pins down both the missing crash and the preserved failure reporting.